The Redemption and Outlook interop declarations in this project are marked as embedded interop types, but they are hand-written local COM declarations. They should be ordinary COM imports that the project owns. Their header comments should stop calling them embedded.

IRDOItems is currently declared with TypeIdentifier alongside ComImport, DefaultMember("_Item") and its Guid. That marks it as a type embedded from a primary interop assembly, which it is not: we maintain it in source with a trimmed member set, only Add and enumeration. The TypeIdentifier attribute claims a type-equivalence identity the declaration doesn't honour. I'm dropping TypeIdentifier and keeping ComImport, the Guid and DefaultMember, so COM binding stays the same. I'm also rewording the header so it says "a COM type" instead of "an embedded COM type".

The same cleanup applies to the related files: IRDORecipients, IRDOAttachments, IRDOMail, IRDOSession, the rdo enums and the Outlook SyncEnd delegate. Enums that carry a Guid keep it. Enums and the delegate without one simply lose the attribute. Any remaining TypeIdentifier usage elsewhere still needs a search. A test should confirm that these interfaces still cast from a live Redemption object and that Add and enumeration on IRDOItems work.